The toolbar's left-arrow button paints its rounded background and border through the toolbar renderer's button routine. That ties a small control to toolbar rendering internals. The background should come from the shared drawing helpers instead, so rounded-rectangle painting stays consistent and lives in one place across renderers.

Right now the `Draw` override calls the base, returns if the control isn't `Visible`, and then paints a rounded background by calling `ToolBarRenderer.DrawButton3D`. It passes `ClientRectangle`, a radius of 3, an empty caption, `bgBrush`, `borderPen`, the center-center string format, and a final argument of 2. After that it draws `imgArrowLeft` inset from the client rectangle. I want the background to go through `DrawingHelpers.GraphicsDrawingExtensions.DrawRoundedRectangle` with exactly the same argument list. That keeps the inputs unchanged, and the arrow image drawing stays as it is. I'm calling the helper as a static method rather than as an extension on `gr`. That keeps the call shape identical to the old one and avoids any doubt about which namespace is imported.

The helper's parameter order and meaning need a check. It should take the same thirteen arguments as `DrawButton3D` and draw the same way, especially for the radius, the `false` flags and the trailing 2. Other callers of `DrawButton3D` probably move the same way. A visual test should confirm that the rounded corners and border of the button look unchanged.